When a headset runs on battery without charging, it reports its status as NotCharging. The battery calculation then shows 0% whatever the voltage. In normal unplugged use, which is the most common case, the level should come from the discharge curve, just as it does for Low and Empty.

CalculateRemaingBatteryInPercent switches on the status exactly as the device reports it. Empty and Low go through the discharge-curve branch, Full uses the charge curve with the floor, and Charging returns 100. NotCharging currently sits with Unknown and Error in the fallback case, which returns 0. A headset that is simply unplugged and discharging therefore shows an empty battery. NotCharging describes the same physical situation as Low and Empty, only at a healthier voltage, so it belongs with them.

The fix is to move NotCharging into the Empty/Low case rather than add a separate branch. That way it shares the same curve lookup and the same last-level smoothing. Unknown and Error keep returning 0. The summary comment needs to list NotCharging with the discharge statuses. A test should check that a discharging voltage under NotCharging gives a non-zero level from the discharge curve, and that Error still gives 0.